At crossings without traffic lights, AI cars do not settle who goes first when they arrive together. The rule we want is give way to the right. The car coming from the right drives through. The other car stops at its stop line and stays there until that car has left the crossing, and only then moves off. Traffic at unsignalled junctions should look believable, and no car should block the junction for good. This behaviour needs a regression test so that later changes to the crossing or AI driving code cannot quietly break it.

A crossing without lights is modelled as a set of approaches. Each approach is a `CrossingTrigger` box with two child parts, a `CrossingStopLineTrigger` and a `CrossingExitTrigger`. Approaches learn about their neighbours through `rightTrigger` and `leftTrigger`. I still need to check how the present code uses these links. The symptom suggests it either never consults the right-hand approach before letting a car go, or never releases a waiting car once the priority car has gone. That means the trigger classes and the way `SplineCarAIController` reacts to them probably both need work. `isCrossing` should mark which approach currently holds the junction, and a car held at its stop line should actually brake to a stop.

Priority belongs on the approach. The car controller stays unaware of geometry. An approach that has a car at its stop line asks its `rightTrigger` whether a car is waiting or crossing there, and holds its own car if so. When the right-hand car drives out, the exit trigger the car passes through clears the hold. I detect that exit with the car's trigger "Sensor" collider, and occupancy of the approach with its solid "Body" collider, so the two events cannot be confused. I prefer this to ranking cars by distance or arrival time. The rule is a pure topology fact, so it holds however the spawn positions fall.

Edge cases: both cars reach their stop lines in the same frame. That has to resolve in favour of the right-hand approach whatever order the triggers fire in. A waiting car must not start moving again while its stop-line stay keeps firing. Release has to wait for both the priority car leaving its approach and the exit event. If any one of them alone were enough, the waiting car could go early. A ring of four occupied approaches could in principle deadlock. I'll keep that in mind but not solve it here.

The test builds a bare scene. The car prefab gets a "Body" box collider and a trigger "Sensor". Two cars are spawned on the city road, and two approaches are linked right and left. It drives the triggers directly through `SendMessage`. After 100 frames of both cars sitting on their stop lines, the right approach must be crossing and the other must not. My car must be below 0.1 speed and the other above 10. Then the right car leaves its approach and its sensor enters the exit. After 200 more frames my approach must be crossing and my car above 10.